When I open an order whose number starts with "VALMELOR" from the sample purchase order history, the company box is never set to the second company. Only "HXI" orders get their company filled in. VALMELOR orders should show their company the same way, so the displayed and printed header is correct.

In both places where this form fills 選擇公司_cb from the order number, the code compares Microsoft.VisualBasic.Left(採購單號_tb.Text, 3) against "HXI" and then against "VALMELOR". Left with a length of 3 returns at most three characters, so it can never equal an eight-character string. That means the ElseIf branch never runs. For a VALMELOR order, the combo box keeps whatever text it had before, which might be the previous order's company. The fix is to take 8 characters for the VALMELOR test and keep 3 for HXI. I could restructure this with StartsWith, but changing only the length keeps the current style and is the smallest change.

The same typo appears in the sample order editor, the purchase order history and the purchase order editor, so each of those needs the same correction. A short order number is fine, because Left returns the whole string without failing. A test should load a VALMELOR order and assert the second company name. It should also confirm that HXI orders still map to the first company.